The UI test suite repeats the same resident setup in several places. The resident tests and the public-site tests each keep their own password constant and their own "register and sign in a fresh resident" helper. Three test classes each file a repair request on galriVo/myrepair.aspx in a slightly different way: one leaves out the fault-kind checkbox and date fields and never checks for the success message. The back-office tests also register their own resident by hand. Creating a signed-in resident and filing a request should each happen one way, and every filing should be checked to succeed.

Right now ResidentTests declares a private Pwd of "pw123" and a private SignedIn that makes a Browser, picks a unique name, calls Resident.Register and Resident.SignIn. PublicSiteTests has the same constant and the same helper. Its own filing helper, FileRequest, posts only the title, content and image-button coordinates. It sends no checkbox and no month, day or hour, and it never asserts "报修添加成功！", so a failed filing there would only show up later and less clearly. ResidentTests' File reads the first checkbox, posts its name and value through a Click helper with the date fields, and asserts success. BackOfficeTests2's Filed does all of this by hand: admin UserAdd with dorm 9, registration with password "pw1", sign-in, then a filing that sends "on" as the checkbox value.

So the cause is plain duplication, and the copies have already drifted. The natural home is the static Resident class, which already owns IdNumber, Register, SignIn and Field. I'll move Pwd there as a public const, add a SignedIn(out name, room) beside Register, and add a File(b, title) that does what ResidentTests' version did. That means fetching /galriVo/myrepair.aspx, taking the first checkbox's name and value, posting the image-button coordinates with month 5, day 20, hour 9, the title and content, and asserting the success text. Putting the assertion inside the shared helper means every caller gets it, including the public-site test that skipped it before.

BackOfficeTests2 needs a room number, so Register takes an optional room defaulting to "101" and uses it for both the admin's TextDorm2 and the resident's TextBox3. The dorm stays "1". Filed then becomes SignedIn(out name, room) plus File. That moves its residents from dorm 9 to dorm 1 and from "pw1" to the shared password. I'll fix its comment to say dorm 1. I still need to check the back-office tests that call Filed for anything keyed to dorm 9 or that signs in again with "pw1". Those would break quietly.

In ResidentTests the local File keeps its second half: it calls the shared File, then gets "mynote.aspx" relative to the current URL and pulls the id out of the row's link. The shared helper posts back to /galriVo/myrepair.aspx, so the relative get should still resolve inside galriVo. That depends on the post leaving the browser on that page, which it probably does since it posts to null. The old version built its URL from Browser.Root with a relative path. The new one uses a leading slash, which I assume Browser resolves against the same root, as Register already does.

Other edits follow. Every SignedIn call in both classes becomes Resident.SignedIn. The password posts in ChangePassword, ChangeDorm, Register and SignInAndOut use Resident.Pwd. PublicSiteTests' FileRequest goes away in favour of Resident.File. The local Click in ResidentTests stays, since other tests still use it for the forum post.

The existing tests already pin down what matters. FileARequestAndSeeItInMynote checks that a filed request shows in mynote with "否". The index-page test checks that a filed title can be clicked from the home page, and now also that filing itself succeeded. ChangeDorm still expects "7#702" after changing a dorm-1 resident. The back-office tests exercise the room parameter. If any of them relied on dorm 9, that should show up as a clear assertion failure, not a silent pass.